The importer's help text says that QuestionImporter.exe.config is used when no -c option is given. The program actually falls back to Import.config, so users who follow the help end up with the wrong file. The usage text should name the config file that is really used.

ShowUsage builds the help string, and its line for -c says QuestionImporter.exe.config is the default. A comment right above the return notes the mismatch: help names QuestionImporter.exe.config, but Main falls back to Import.config. So the help describes behaviour the program doesn't have. I could change Main to match the help instead, but the fallback is what users already rely on. Also, the .exe.config name probably stays the program's own app config, which other code such as the data layer's connection string may read, so it shouldn't double as the import config. The smaller and safer fix is to correct the text.

With the help fixed, the comment has nothing left to say and can go. I'm not changing the other lines of the help. A test could check that the -? or -h output names Import.config as the default. If I have time, I'll confirm in Main that the fallback really is Import.config and is resolved where users would expect it.